Loading sediment-diagenesis and benthic-flux inputs goes wrong in several quiet ways. A missing sediment zone file resets the water-column kinetics zone count instead of the sediment one. Cells the zone file never reaches are left in zone 0. A run without JSON input data crashes while reading benthic flux times. The last data line of a file can be skipped when it has no trailing newline. Reading should be robust in each of these cases.

Right now, when the sediment zone file is missing, the code logs that kinetics will be spatially constant and then sets m_WQ.NWQZ = 1. That is the water-quality zone count, but this path is about sediment zones, so it should be NSMZ. The zone array WQSedZn is allocated with new int[nc], so every entry starts at 0. The loop breaks early at end of stream, which leaves the remaining cells at 0. Zones are 1-based, so zone 1 is the right default for those cells. I'll fill the array with 1s via Enumerable.Repeat before reading. It probably needs a check that System.Linq is already imported.

In the benthic flux reader, extending BenTimes to the run end time dereferences m_model.JsonInputData.RunControl.Timing.EndTime with no guard. When the model was loaded without JSON input, that throws. I'll make the extension depend on JsonInputData being non-null, so those runs simply skip padding the times. A null RunControl or Timing could still throw, and that probably deserves a look.

The line loop bounded by L tests reader.EndOfStream, but value is read ahead. Once the final line has been read, the stream reports EOF while value still holds unprocessed data, so that line gets dropped. Testing value != null instead keeps the last line. This only works if the loop body reads the next line into value at its end, and I need to confirm that it does. Tests should cover a missing zone file setting NSMZ, a short zone file defaulting the remaining cells to 1, a null JsonInputData, and a file whose final line has no newline.